Re-importing a country's airspace files sometimes fails or leaves that country without a local copy for rebuilds. If the files are picked from the country's own stored-copy folder, the import parses them fine but then errors or loses them while refreshing the copy. The stored copy can also differ from what was imported if a file changes on disk in the meantime. The local copy should always hold exactly the files that were just imported, wherever they came from. Separately, the database schema setup runs on every connection, which is wasted work on each query.

Today ImportFiles reads each chosen file into a byte array, parses it with ReadLogged, and keeps only the path and parsed result. After storing the zones, it refreshes the country's local copy. It deletes CountryFolder(country), recreates it, and calls File.Copy from each original path. If the user picked files from that same folder, which is a natural way to re-import after editing, the delete removes the sources before the copy. File.Copy then throws and the country has no local copy, even though its zones were just committed. Even when the paths are elsewhere, the copy re-reads the disk. So the kept files may not match the bytes that were parsed if something changed in between.

The cause is that the copy goes back to the disk instead of using the data already in hand. I'll keep the file name and the bytes in the loaded list alongside the parsed file, and write those bytes into the fresh folder. This removes the dependency on the original paths entirely. I prefer it to special-casing "source is inside the target folder", which would miss the case of a file edited between read and copy.

The download path already does the same delete, create and write sequence with the downloaded bytes. Two copies of that logic are one too many, so I'll pull it into a single helper that takes a country and a sequence of name and data pairs, and call it from both places. The download call passes a one-element array of download. That only compiles if download's type is a (string, byte[]) tuple, which I should confirm. While here, the "sources" folder path is built in three places: CountryFolder, the reset that deletes all sources, and Rebuild. I'll give it one property so they can't drift apart.

On Open: it runs SCHEMA, a batch of CREATE TABLE IF NOT EXISTS statements, on every connection. I'll remember the database path for which the schema has been applied and skip it next time. The skip also requires that the file still exists. Otherwise a deleted database, for instance removed by hand or by some reset, would reopen as an empty file with no tables. Keying on the path also covers DirAirspace changing. The field isn't guarded by a lock, but the worst race is SCHEMA running twice, which is harmless because the statements are idempotent. The field is set only after Execute succeeds, so a failed setup is retried next time.

The helper's callers both hold _dbLock: the download path explicitly, and ImportFiles probably does too, since the call sits in the same block as the transaction, though I'll check. Custom imports still skip the local copy as before. The write happens only after the transaction commits, so a failed store leaves the old copy in place.

Tests should cover several cases. First, importing a country's files by picking them from its own stored-copy folder succeeds and leaves the same files there. Second, the stored bytes equal the bytes that were parsed, even if the original file is altered after reading. Third, a rebuild after an import reproduces the same non-custom zones. Fourth, deleting the database file between connections still yields a working schema on the next Open.